When a spawner has one obstacle for every wave unlock threshold, the obstacle paired with the final threshold never gets its unlock wave recorded, so its name is missing from the wave-to-obstacle mapping. Every obstacle with a matching unlock entry should be mapped, including the last.

In `Spawner`, the loop over `obstacles` reads `uList[i]` from `WaveUnlocks.Instance.GetNextUnlockOrder()`, but it guards that read with `i+1<uList.Count`, and the same check appears twice. That skips index `uList.Count-1` even though `uList[i]` is valid there. So the last obstacle that has a threshold is silently dropped. The read only needs `i` to be in range, so the right guard is `i<uList.Count`. It still skips obstacles beyond the end of the unlock list, which is what the comment describes. I'm dropping the duplicate check and rewording the comment. I'm not reworking the mapping itself, because the off-by-one is the whole problem.

For the test, I boot with a record of 0 and build an inactive GameObject with a `Spawner`. I give it exactly `thresholds.Count` obstacles, reusing entries from the existing `Spawner.Instance.obstacles` modulo 5, then activate it so its setup runs. The assertion pins the boundary case: `obstacleUnlockWavesList[thresholds[^1]]` equals the last obstacle's name.